Several local variables in the payroll engine have names that misdescribe what they hold, which makes the calculation code hard to review. In the entitlement amount logic, the result is a bare `r`, and the sum of leave-in-advance and standard pay periods is called an hours figure when it is really a count of pays. Rename these to say what they hold, with no change in calculated amounts.

`GetRawAmount` switches on the entitlement category's `CalculationBasis`. Fixed hours and user-entered bases have their own branches, and every other value, including unexpected ones, falls to percentage hours. The result goes into a variable named `r`, which tells a reader nothing. I'll call it `rawAmount`, to match the method name. `GetFixedHours` already has its own local with that name, but they are separate methods, so nothing clashes. The other name is the real problem. In `GetFixedHours`, `totalHoursPerGlobalPeriod` is `_payRun.LeaveInAdvancePeriod + _payRun.StandardPayPeriod`. That is a number of pay periods, not hours, so the name invites the wrong reading of the last argument passed to `PayrollCategory.BaseGetFixedAmount`. `totalPays` says what it is. I should probably check that parameter's name in `BaseGetFixedAmount` and keep the two consistent.

I'm deliberately not reshaping the switch into early returns or touching the branch logic. This is meant to be a pure naming pass, the same kind I'm doing on the tax calculation, comparer and percentage-amount locals elsewhere. Keeping the structure intact makes it easy to see that behaviour is unchanged. Existing tests should pass without edits. If coverage is thin, a useful test pins the fixed-hours amount when `LeaveInAdvancePeriod` is non-zero, so the summed pay count is exercised. Another useful test checks that an unexpected basis still takes the percentage path.